When the image watermark option is chosen, the "Image:" label and the image preview appear at the very top of the options area, probably crowding or overlapping the controls already placed there. They should sit lower, clear of those controls, so the image choice reads cleanly.

Today `lblImage_` is placed at (450, 15) and `pnlImage` at (520, 15). Both start hidden and probably become visible only for an image watermark. At a y of 15 they share the top row with whatever sits near that x range. I'll move both down to a y of 75 and leave their x positions and sizes alone. Shifting the label and the panel by the same amount keeps "Image:" lined up with the top edge of the preview. I'd rather move these two hidden controls than rearrange the always-visible ones, which would touch far more of the layout.

The edge case is height. `pnlImage` is 120 tall, so at y 75 it reaches down to 195. I still need to check that this fits inside its container and doesn't run into any control lower down in that column. A check worth adding goes through the image watermark path, which the tests already reach via `rbImageWatermark`. It should assert that the visible preview's bounds intersect no other visible control.